In the daily comments screen for a worksite, the previous-day arrow stops working one day too early. Once the shown date is the day after the site's start, the arrow cannot go back to the start day. The date picker does allow picking that day. The arrow should allow it too.

Today PreviousDayValid checks that CurrentDate.AddDays(-1) is strictly greater than MinDateTime. The doc comment says this openly: if the site starts on day S, the flag is already false on S+1. So backward navigation by arrow (and probably by swipe, if that also checks the flag) stops at S+1, while the date picker, which is bounded by the same minimum, allows S. The two ways of changing the date disagree, and the comment documents the off-by-one instead of fixing it.

The fix is to change the comparison to >= so that stepping back is allowed exactly when the resulting day is not before the start. I keep the note that any time-of-day part of the start date still counts. If MinDateTime carries a time while CurrentDate is midnight, the start day may still be blocked, and that is worth checking. I also need to check whatever raises the change notification for PreviousDayValid, because the flag's meaning shifts by one day. A test should open the comments on S+1, press the left arrow, and confirm it lands on S.